The NFSe code lumps every municipal system's handling together, so shared files depend on service namespaces for cities they don't serve. Each system's handling should stand on its own, letting a city be added or changed without touching shared code, and with unchanged emission behaviour.

This file imports the WSSPNFSE110 processor namespace, the WSPublica and WSEliseia service namespaces, and a static import of Enumeradores, alongside the Simpliss and schema namespaces it actually works with. As per-system processing moves into its own namespaces behind a common interface and factory, those city-specific imports become dead weight. They tie this file to generated proxies it no longer touches and invite type-name clashes between services. So I drop them here rather than keep them for possible future use. The Simpliss, schema, Newtonsoft and crypto imports stay.

The risky one is the static Enumeradores import. Any enum member used here without a qualifier would stop resolving. I still need to check the body, either qualify those uses or confirm none remain, and confirm the entity types in the NFSe namespace still cover what the file uses. A companion file also sheds its WebIss and ABRASF imports, so the same check applies there. The build is the first test. Beyond that, lots for Simpliss and the ABRASF-family systems should come out byte-for-byte as before, and each system type should resolve to its expected processor.